The Revit-to-Excel schedule export breaks on ordinary schedules. Column titles come out wrong, and an element with no type makes the export throw. A column that no row ties to a parameter, or a schedule with no rows, also makes it throw. A shared parameter that the element carries itself is replaced by its type's value or left blank. If the form is closed before the spreadsheet program exits, the read-back fails. The workbook files can also stay locked. The export should produce correct headings and values for all of these cases, and closing the window early should simply drop the edits.

Today the form builds Head from row 0 of the Header section of the schedule. That section holds the schedule's title block, not the column headings. The headings the user sees sit in row 0 of the Body section, so that is where each Head[i] should come from. After the fix, a schedule with columns Tag and Count should export exactly those two titles.

Parameter lookup falls back to the element's type whenever the instance lookup returns no parameter. It does this through doc.GetElement(El.GetTypeId()).get_Parameter(...). For an element with no type, such as a bare door instance, GetElement returns null, and the whole export dies with a null reference. I'll use a null-conditional call in all three branches: built-in, project and shared. A typeless element then yields a null Parameter, and GetVal already receives whatever the lookup produces, so it will probably give an empty cell. I still need to check that GetVal handles null. The shared-parameter branch has a second problem. It decides whether the found parameter "belongs to a different element" with Param.Element != El. That is a reference comparison, and the API can hand back distinct wrapper objects for the same element. So a wall that carries its own Tag gets treated as foreign, and the type's value (or nothing) replaces it. Comparing Element.Id.IntegerValue with El.Id.IntegerValue states what is actually meant.

Eid seeds E1 with t1.GetCellParamId(1, j) before it loops. On a schedule whose body has only the heading row, row 1 does not exist, and that call fails. I'll seed it with ElementId.InvalidElementId instead and let the loop find the first real parameter id. I'll also make the loop stop at NumberOfRows - 1 rather than NumberOfRows, because the body reads cells past row I, and that keeps those reads in range. A column with no parameter behind it at all, like a Count column, then comes back as -1 rather than throwing. I still need to check how the caller treats that id: it should fall through to empty cells, not into a built-in lookup on -1.

The read-back runs in F_Changed, wired to the spreadsheet process's Exited event. That event fires on a worker thread, and F_Changed already marshals only the final TR.Enabled change through Invoke. I'd rather set process.SynchronizingObject to the form, so the whole handler runs on the UI thread while the form is alive. Marshalling piece by piece would be the other option, but it is fragile. When the form has already been closed and disposed, Exited arrives on a worker thread, and Invoke on a disposed control throws. So F_Changed should first return if IsDisposed, dropping the edits. The user has closed the window, and there is nothing left to apply them to.

Both ExcelPackage instances are currently never disposed. The export package can keep a handle on the .xlsx that the spreadsheet program is about to open. The read-back package holds the file while FI.Delete() runs right after it. I'll dispose the export package once the try/catch finishes, and dispose the read package before the delete.

Tests should drive the export on a schedule with three things: an element that owns the shared Tag, a column with no parameter, and a typeless element. The expected rows are the headings, then T1 and an empty cell, then two empty cells, with nothing thrown. A second case is an empty schedule, which should export just its heading row. A third creates the form, exports, disposes the form, and then calls F_Changed directly from the test thread. It must return quietly without throwing.